Pasting or formatting a selection goes wrong when the selection ends exactly at the end of a line and more lines follow it. Paste should replace exactly the selected text, keep the line break and the next line, and leave the caret right after the pasted text. Format should reformat only the selected part of the line. One undo should restore the original text and, after format, the caret position.

The existing tests only use selections inside a single-line text, so the case where the selection ends at a line end with text after it is untested. The selection end there sits just before a newline. I suspect the paste and format paths treat that end as part of the following line, or compute the replaced range from line boundaries, so the newline or the next line gets swallowed, or the change lands in the wrong place. That needs a look in the paste and format commands and whatever helper resolves the selected range. The fix I want is to replace exactly the range from selection start to selection end as one undoable action, whichever end the caret is on, and not to widen it to whole lines.

The tests should pin this down with a forward selection, caret at the end. For paste, SetSelection(30, 7) on "select alpha, beta from gamma;\nwhere delta = 1;" with "x1\nx2" on the clipboard gives "select x1\nx2\nwhere delta = 1;" with the caret at 12, and a single undo restores the text. For format, selecting from 19 to 40 in a three-line query reformats only "where x = 1 and y = 2" into indented lines, keeps "order by a;" intact, and undo brings back both the text and the caret at 40.